The SDK layer takes only a role guid at game login, so the platform SDK never learns the role's level, name, realm or account. Players also have no way to open the terms of service, privacy policy or children's privacy pages. Store orders that have been delivered are never acknowledged back to the store.

Today SDKManager.SDKLoginGame takes just a guid and does nothing with it. The SDK needs the full role context: level, role name, realm id and name, and account. So I am widening the signature instead of adding a second login call next to it. Every caller of SDKLoginGame has to be updated to pass these values, and I still need to find those call sites. The body stays empty for now, like the other stubs in this class. For the agreement pages I am adding three methods that call Application.OpenURL. Each one reads its address from Settings.Get, with a local placeholder as the default, so that deployments can set the real pages without a rebuild.

Order completion gets its own method, SDKCompleteOrder(string data). For now it only logs the payload, until the store integration is in place. Tests should cover these points. Each agreement method should read its own settings key: service_url, privacy_url or child_privacy_url. When a key is missing, the method should fall back to its default. The widened login call should compile at every call site.